Firmware update on the NEO240EN class cannot be used. The update routine relies on file checks (valid image, model in the image, front-panel image, bundle) that the class does not provide. It also starts the file write in a form that does not target the ETX card. The routine should accept any existing file within the firmware size limit and send it to the ETX card.

foSetNEOFirmwareUpdate copies the chosen file into the slot path and then returns whatever foUdpFileStartWrite gives back. Today it passes FILE_OP_CODE.FIRMWARE as the second argument. The write-start call probably takes the target SD card and a flag instead, so I will pass SD_CARDS.ETX and True. I still need to check what that flag means in foUdpFileStartWrite before relying on it. The routine also depends on validation helpers that the class does not define. Since the image format is not known here, I will keep each helper honest about that rather than invent a parser. A file is valid when IO.File.Exists holds and its length is at most FILE_MAX_LENGHT_BYTES. The model read from an image is always NEO_DEVICE_MODELS.UNKNOWN. A front-panel file is valid on the same terms as any other firmware file, and no file is ever treated as a bundle.

These choices have consequences. With the model always UNKNOWN, the abortIfNotSameModel branch probably can never match a device model, so I need to look at how the routine compares the two. With bundles always False, the bundle path never runs. The size limit is inclusive. Tests should pin down four things: a file of exactly FILE_MAX_LENGHT_BYTES passes, one byte over fails, and a missing path fails. The fourth is that a normal update starts the write for the ETX card. If the slot file already exists, the copy throws and the call still ends in UNKNOWN_ERROR.